The main window's class is still called Form1, and its saved settings carry opaque names such as opt25 to opt30. That makes the UI hard to follow and to test. The window and its image, advert and members settings should have descriptive names, and the load setup should run when the window opens.

In this partial file, Timer6_Tick checks whether the path in My.Settings.opt29 exists. If it does, PictureBox3 loads the image from there; otherwise it falls back to My.Resources.Generic_Sponsor. The same setting is read in fmOpen. fmOpen also uses opt25, opt27, opt28 and opt30 for the background, card image, advert file and business card, but nothing in its declaration ties it to Load. I'm renaming the class from Form1 to main in every partial file, because every partial of one class must agree on the name. opt29 becomes sponsor_image here and in fmOpen, since the renamed settings only work if every reader changes at once. The designer settings file and any code that still mentions Form1 or an opt name probably need the same update. The startup form reference likely needs a look too.

Renaming settings drops any value users saved under the old keys. Each image then falls back to its built-in picture until the user sets the path again. A test should use isolated settings and check that PictureBox3 shows the generic sponsor image when sponsor_image points to a missing file. It should also check that the file is used when it exists.